When a database call in the ToolManager database services fails before its user database context has been created, the cleanup in the finally block throws a NullReferenceException. That exception hides the original error from callers and logs. Cleanup should skip the close when no context exists, so the real failure comes through.

In several methods of this service, the finally block always dereferences userDatabaseContext.Connection.State so it can close the connection. The comment in one of them says the connection is closed whether or not the read succeeded, so it is not left open between calls. The variable is probably declared before the try and assigned inside it. If construction or connection setup throws first, it is still null. The finally block then raises a NullReferenceException, which replaces the exception that actually caused the failure.

My fix is to add a null check before the state check in each of these finally blocks. This keeps the existing close-if-not-closed behaviour and adds nothing new. Moving to a using block would also work, but it would change the lifetime pattern across the whole service. I still need to look for other methods in the file that follow the same pattern. A test should make context creation throw and check that the original exception reaches the caller. It should also check that a successful call still leaves the connection closed.